The nested factory classes on TCollectionItem, TControl and their kin have unreadable hashed names. Descendant factories have to use those names both to derive from them and to reach their singletons. Code that subclasses them should be able to use meaningful, stable names, so the factory chain can be read and kept up.

Right now ParamInfoFactory in TDAParamInfo derives from TCollectionItem.__n60825413b35711fca7359582. In its constructor it sets FClassParent to that class's __nb235c1e93c71e7796b98d39c member. From how it is used, that member is probably the base factory's singleton. That is what links each factory to its parent, following the same order as inheritance. The names say nothing about what they are. The same pattern repeats in StatementFactory, ExtendedItemFactory, StringsCollectionItemFactory, ParametersFactory (via OwnedCollectionBase) and the TControl grouping calls.

I want the base factory to be called TCollectionItemFactory and its singleton to be Instance. Instance matches the `new Instance` field each descendant already declares. I'm not adding aliases beside the old names, so the renamed base declarations and every reference to them have to change together across the project, including files not touched here. I still need to search for any leftover hashed references. A test should check that ParamInfoFactory's FClassParent is the same object as TCollectionItem.TCollectionItemFactory.Instance after construction. It should also check that Instance is not null when the descendant factory's constructor reads it.